Several names used by the in-game HUD and notice-panel drawing code are misleading. `GameClient.LineScale` is used as a font height when placing scrolling notices. `TextureFrame16.TileWidth` is the width of one frame of a sprite sheet, not of a map tile. The current map id is read through a static `TileMap` instead of the client's map object. Other client members have similarly unclear names. Rename these so each name says what the value is. Drawing, layout and map-10 handling must stay exactly the same, so the HUD code is easier to read and safer to change.

Today the notice-drawing code does three things. It picks the starting y for the notice stack by checking `TileMap.MapId == 10` first, then PvP with `BottomBar.Mode == 4`, then drops; only the first matching case applies. For each claimed effect, head notice, current notice and floating text, it places the text at `x0 + Pause + GameClient.LineScale / 4`, plus `FlashTimer` for the floating text, with a 1 px shadow copy where one is drawn. The currency row positions its icons and amounts from `FrameRenderer.TextureFrame16.TileWidth` divided by 8, 4 or 3, or used whole, plus fixed offsets.

None of these names match their use. `LineScale` only ever acts as a text height: a quarter of it nudges the baseline down. `TileWidth` on a texture frame set is the width of one frame in the sheet and has nothing to do with the map's tile grid. Reading the map id from a static `TileMap` hides that it belongs to the client's current map. The same confusion runs through the client: `IsWideScreen` really means landscape layout, `IsTouchMode` means touch input, and `GameClient.Map.Active` with its 995 and 167–175 checks is probably path-search state rather than a map.

I want a pure rename with no arithmetic changes. `LineScale` becomes `FontHeight`. `TileWidth` on the frame set becomes `FrameWidth`. The map id is read from `GameClient.Map.MapId`. I could add alias properties that forward to the old members, but that leaves two names for one value, and the misleading one stays in use. Each expression is still worth checking, because renaming is where slips creep in. Every `/ 4`, `/ 8` and `/ 3`, and every `+ 1`, `- 7`, `+ -58`, `+ -55` and `- 8` must stay as it is.

The risky edge is `GameClient.Map` itself. Elsewhere, `GameClient.Map.Active` and `GameClient.Map.IsRunning()` move to a path-search name. That probably frees `Map` to mean the actual map object that owns `MapId`. If any caller of the old `Map` is missed, it may still compile against the new type or fail in a confusing way, so I need to check every use of `GameClient.Map` across the project, not just these files. The map-10 branch must keep its priority and its `66 + GameScreen.LevelCounter` offset. The PvP branch must keep `50 + GameScreen.LevelCounter`.

The renames have to land together wherever the old names appear. The panel code uses `TileWidth` with `DrawFrame`. The auto-upgrade panel calls `TextureFrame09.DrawTile`, which becomes `DrawFrameAt`, and `SendItemAction`, which becomes `SendItemLevelUp`. The touch and landscape flags change too: in this file group, `IsTouchMode` becomes `IsTouch` in one place and `IsTouchScreen` in another. I still need to confirm those two really are distinct properties before splitting them. In this file the `TextureFrame16.DrawTile` calls keep their method name; only the width argument changes. The declarations on `GameClient`, the frame-set class and the map class need the matching renames, and I should search for any remaining references to the old names.

A test should pin down that the output is unchanged. For a fixed font height, frame width and `LevelCounter`, the text y offsets for each notice slot and the currency-row x positions should come out identical before and after. With map id 10 and PvP mode 4 both active, the 66 offset should still win. Because the stack adds `DetailOffsetY + Pause + 2` per drawn slot, the stacking order and final `x0` should match too.